FS2004 models currently have their GUIDs written in the braced, dashed style when exported to the RWY12 library, SBuilder and EZ-Scenery files. FSX models already get the flat 32-hex-digit FS2004 form there. FS2004 models should get that same form, so every model in an export uses the format those tools expect.

The RWY12, SBuilder and EZ-Scenery writers branch on mdlVersion. The FsX branch of writeRwy12Line and writeEZSceneryLine already passes sGUID through GUIDConverter.FSXtoFS2004. The Fs2004 branch writes sGUID raw, so the hangar's "{FEDCBA98-7654-3210-FEDC-BA9876543210}" reaches the file unchanged. I'm routing the Fs2004 branches through the same converter. That includes the Fs2004 branch of the SBuilder writer, in both copies of these writers. This keeps a single conversion path instead of reformatting the GUID when it is read. The FSX SBuilder5 branch keeps the braced form, so that output is unaffected.

In the RWY12 test, the expected hangar line becomes FEDCBA983210765498BADCFE10325476. The export test also adds the hangar beside the tower. The SBuilder5, SBuilder and EZ-Scenery outputs must then each show the hangar in the converted form. This pins down that no style emits the braced GUID for an FS2004 model.